The module's payment routines reach the online DCSONLINE database at a server address and port that are written directly into every connection string. These are the unique-ID lookup and the routines that mark mobile-reporting payment requests as done or paid. If that server moves, or a deployment must point at a different instance, the only fix is to edit the code and rebuild. The online server location should come from application configuration, so it can change per installation without a new build. Database name, credentials and query behaviour should stay exactly as they are.

Right now every `sqlControl` in this module that talks to the online database gets a complete literal connection string. That string holds a fixed "host,port" data source, the DCSONLINE catalog and the credentials. It appears twice in `GetMyUniqueID`, for `sqlc` and `sqlOD`. It also appears in each of the payment-status routines, which walk `sqlRP` rows, look up the latest `tblPaymentDetails` row with `sqlTS`, and then use `sqlDS` to set the status to 'Done'. The third routine, which sets `state = "Paid"`, follows the same pattern. Each of these constructs its own copy of the literal, passing `True` as the second argument.

The problem is simply that the server location is baked in at compile time, in many places. Anyone who needs a different server has to find every copy. Missing one would leave part of the payment flow talking to the old server, which would be confusing. The rest of the application has the same literal in other modules too: registration, the explorer form's AMC pricing and `GetMyUniqueID`, `clsLastSyncOnlineVersion`, and the client-details lookups. They all need the same treatment at the same time so there is one source of truth.

I'll read the data source from an application setting, `My.Settings.OnlineServerName`, and concatenate it into each string. That replaces only the host/port segment and leaves "Initial Catalog=DCSONLINE" and the credential portion untouched in every call. The repetition in this file does invite a shared helper that returns the whole online connection string. That would be tidier, but the other modules each carry their own credential text in their literals. Folding everything into one builder now would mean deciding which credentials win, and that is a bigger behavioural change than this task asks for. Swapping just the server segment keeps every call's meaning identical apart from where it points, and it matches how the other modules are being updated.

Edge cases are mostly about the setting's value. The old literal used the "host,port" form, so the setting has to carry the port as well, not a bare host name. Otherwise the connection will probably go to the default port and fail. The setting should probably default to the server the code uses today, so existing installations behave the same after upgrading. An empty or wrong value will surface as a connection failure. In `GetMyUniqueID` that failure is inside a Try. The payment-status loops construct `sqlTS` and `sqlDS` directly, so I need to check how `sqlControl` reports an open failure there. Although the setting is read each time a connection is built, `My.Settings` loads its values once per run, so a change to the configured value takes effect only after a restart, which seems fine.

Beyond the code, the settings designer and app.config need the new `OnlineServerName` entry with an application-appropriate scope. Deployment notes should say that the value includes the port. I also need to grep the whole project for any remaining copy of the old data source, including plain `SqlConnection` uses like the one in the registration form, so that nothing is left pointing at the old server.

A test should pin down that the connection string built for these routines contains exactly the configured `OnlineServerName` as its data source. It should also show that the catalog and credential parts are unchanged. Next, it should confirm that with the default setting the payment-status routines still update `tblPaymentDetails` and `tblMobileReportingAppStatus` as before. Finally, pointing the setting at an alternate instance should send all of these queries there, with none still going to the old address.